The schedule popup needs one dependable way to show the selected day's ranges. When a day is chosen, the editor should display that day's times and range rows, offer "add" only while a slot is free, start with the add-range editor closed and its times cleared, and know whether any range exists. The popup's no-touch, no-overlap rule should also be reachable by the test suite.

The popup keeps the week in NewWeekSchedules and exposes the editor through separate properties: Start1 to End3, ShowRange1 to ShowRange3, HasRanges, ShowAddRangeHour, ShowAddButton, NewStart and NewEnd. I want one private method that reloads all of them from NewWeekSchedules[SelectedDay]. A range row shows when its start is set. The add button shows while Start3 is null, because the third slot is the last one. The add editor closes, and NewStart and NewEnd return to TimeSpan.Zero so a half-typed range does not carry over to another day. I use the name RechargeValues, the same as on the charging-programming schedules page, so the two editors stay alike. I still need to check that every place that changes SelectedDay or saves or deletes a range calls this method, so the fields cannot drift.

There is one subtle point. HasRanges comes from GetActiveSchedules, which counts only days that have a first range, so a day with only a second pair does not make it true. That matches the week's rule elsewhere, but it is worth keeping in mind. VerifyRangesTimeOverlapping goes from private static to public static so that tests can reach it. A test should check the boundary cases against an old range of 08:00–10:00. A new 10:00–11:00 or 06:00–08:00 is rejected, and 06:00–07:59 and 10:01–12:00 are accepted.